The test host's `Drive` helper cannot script the attachment tab's dialog flows reliably. Some flows need several steps: the add or modify dialog, then the page used to pick a point, then the dialog reopened, or a file dialog opened from Browse. `Drive` loses track of which form is in front, and a dialog that no step handles can leave a test hanging for a long time. I want `Drive` to step through the forms that actually appear, in order, and to close any stray or stuck form within about five seconds so that a broken test fails instead of hanging.

Right now `Drive` takes the last entry in `Application.OpenForms` as the top form on every tick and runs the next step whenever that entry changes. Being last in the collection does not mean the form is showing. When the dialog hides itself while the point-picking page is up, or when a file dialog's form is created, the last entry can be a hidden form, so a step can run against the wrong form. The timeout is also weak. There is one count of 200 ticks for the whole drive, and the timer stops once the last step has been dispatched. After that, a form that stays open, or one that no step expects, is never closed, and the modal loop simply blocks.

I will take the top form to be the last visible form in `OpenForms`, and I will ignore the host window itself. Before running a step I will wait until the same form has been on top for two ticks in a row, so the step does not act on a form that is still coming up. A step is handed out only when a form other than the one last handed a step comes to the top and steps remain. Once every step has been used, any new form is closed. A form that stays on top is closed after 100 ticks of 50 ms, which is five seconds. That count resets each time a step is dispatched, so the limit applies per form rather than to the whole run. Because the timer no longer stops itself, I keep it in a static field and dispose the previous one when `Drive` is called again. Otherwise a timer left over from an earlier call could fire on the next test's forms.

The tests should cover add with Browse through a file dialog, modify followed by cancel and then OK, and get-point reopening the dialog twice with the clicked X carried over.